The search window no longer works with the rest of the application. It still drives the colour-settings form as if it were the page viewer: opening a result, finding the next or previous match, and highlighting the hit all go there. Toggling a sticky note or a bookmark from the result grid, and collecting the open notes and bookmarks, also use member names the other code no longer has. Searching should again open the chosen page in the main window, select each match in its text, and keep note and bookmark toggles in step with the grid.

Today SearchForm routes all of its page work through My.Forms.ColorSettings. It calls StaffLoad to load a page, reads and selects text in EditorBox, creates a note with SecondMethod and toggles a bookmark with TO_Shiori. When it gathers the visible sticky notes it reads NoteData.m_intItemNo from each entry of PageCache.OpenPages. When it gathers bookmarks it reads nData from PageCache.Records over slots 0 to 19, skipping -1. Parts of the project have moved on from that shape. StickyNoteForm identifies its page through CurrentNote.Top. MainForm's own code already works with DescriptionLabel as its page text. SearchForm still points at the old names, so a search probably either fails to build or acts on the wrong form.

My fix keeps every algorithm in SearchForm as it is and only re-targets it. Page navigation goes to the main form's page loader. Every SelectionStart, SelectedText, Text, Select, Focus and HideSelection on EditorBox moves to MainForm.DescriptionLabel, which is the rich text control MainForm already treats as the page body. Note creation and bookmark toggling go to the matching MainForm routines. I still need to check that GoToPage, TryCreatePage and ToggleSlot exist there with the same contracts as the old calls. The Boolean return of TryCreatePage decides whether the grid shows "●". ToggleSlot returns an integer, and the Select Case that follows treats 0 as an early exit. I considered a thin adapter that keeps the old names alive, but it would preserve a misleading dependency on the colour dialog. It is better for the search form to address the form that actually shows pages.

The note entries also change shape. The page number of a note becomes CurrentNote.Top, the name StickyNoteForm already uses when it builds the folder path. The odd name "Top" is unclear to me, but it is consistently the page number there. The column-3 handler currently checks NotePanel.Visible to decide whether the note is shown or the user must confirm through ShowMessage(10). It also calls ItemDelete to remove the note. These become CloseBox.Visible and CloseNote, and I should confirm that CloseBox carries the same meaning as NotePanel did. Bookmark slots read Number instead of nData, keeping the -1 sentinel and the 20-slot loop.

The match-finding logic must stay exactly as it is. That covers the off-by-one adjustment after a range selection, the plus-one and minus-one stepping guarded by the text length, the wrap-around search with a second regex, and the normalisation through NormalizeKanaMarks and StrConv. Only the control they read from changes. The early exit when the clicked page equals AppSettings.MinPageNumber also stays. In the double-click path, that case resets SelectionStart to 0 and searches from the top rather than reloading the page.

The fusen and shiori collection appears twice, around line 80 and again around line 544. Both copies need the same edit, or one save path will keep reading the old fields. I should also search the rest of the project for remaining ColorSettings.EditorBox or StaffLoad callers.

A test should cover several paths. Clicking a result for a page other than the current one loads it into the main window and selects the first match in DescriptionLabel, with the selection visible while focus returns to ResultGrid. Next and previous wrap at the ends. Toggling column 3 adds or removes a note whose CurrentNote.Top equals the row's page. Toggling column 4 updates the bookmark. Finally, the saved lists of visible notes and bookmarks contain the expected page numbers, and empty slots marked -1 are omitted.